Under Mono, saving JPEG images and the PNG catalogue stamps fails or writes to the wrong place. The program builds paths with backslashes, and these reach the image save call untranslated. The images should land at the intended files on Mono, as they already do on Windows.

Right now the JPEG saver and SaveBitmapAsPng pass a file name straight to Image.Save. SaveBitmapAsPng first creates the folder with Directory.CreateDirectory, which goes through Mono's managed IO, so MONO_IOMAP translates the backslash path there. The Save call, though, probably hands the name to libgdiplus, which does its own native file open and never sees the IOMAP mapping. So the folder exists but the file fails to write or ends up with a literal backslash name. If I open the file myself with File.Create and pass the stream to Save, the managed layer resolves the path the same way it did for the folder.

I would rather not rewrite the program's paths everywhere, and this keeps the fix to two call sites. I dispose the stream with using, after Save, in both paths. The JPEG branch keeps its quality EncoderParameters. File.Create overwrites an existing file, which matches what overwriting with Save did. A test should save to a nested backslash path on Mono and check that the file exists in the mapped folder and that it decodes.